The reports tree in the main menu decides which report groups to show from company feature settings, such as bins, job work, orders, quotations, indents, cost centres, parameters and the data check list. It reads those settings from a different place than other screens do. As a result, a report can be missing after its module is switched on for the company, or can appear when the module is off. The tree should follow the same company settings as the rest of the application. Each user's report permissions should keep working exactly as they do today.

Every branch of this part of the reports tree builder applies two kinds of gate. One is the company or module setting: `ConfInventoryVij` flags such as `EnableBin`, `EnableJobWork`, `EnableJobWorkOutSite`, `EnableSalePurOrder`, `EnablePurcOrder`, `EnablePurcQuotation`, `EnableWorkOrder`, `EnableIndent`, `ParameterDetails` and the `udtInvIndentDet` sub-flags, plus `ConfAcctVij.CostCentres` and `ConfGeneralVij.EnableDataCheckList`. The other is the user's right, in `ConfUserControl.ReportDetails`. At present both are read through `NewGlobalConstant`. The screens changing alongside this one, such as the advance POS configuration, the inventory voucher and the accounts side of the reports menu, are moving to read their module flags from `GlobalConstant.ConfInventoryVij` and `GlobalConstant.ConfAcctVij`. So the reports tree is probably judging modules against a copy that is not the one the company configuration keeps current. That would explain reports that do not track what is enabled.

The fix I want is narrow. Every module or feature flag in this routine should be read from `GlobalConstant`. The `ConfUserControl` permission checks stay on `NewGlobalConstant` untouched, because they are a separate concern and nothing suggests they are wrong. I could try to keep the `NewGlobalConstant` copies in sync with `GlobalConstant` instead. That would leave two sources of truth and depend on the sync running before the menu is built, and the other files are already settling on `GlobalConstant`. Reading from the single authoritative place is simpler.

Compound conditions need care. The quotation group tests `EnableSalePurcQuotation Or EnablePurcQuotation`, Order Processing tests `EnableSalePurOrder Or EnablePurcOrder`, and the job work group tests `EnableJobWork Or EnableJobWorkOutSite`. Both operands in each must move together. If only one moved, a group could be created from one source while its children are checked against the other, giving an empty or inconsistent group. The same applies to the nested rechecks inside Order Processing and to the job work in/out register leaves under the stock quantity node. The cost centre condition and the audit trail condition each combine a permission with a setting, so only the setting half changes there.

The edition comparisons must stay exactly as they are. The parameter reports use `>= STANDARD_Edition`, job card and indent reports use `> STANDARD_Edition`, and order processing uses `> NANO_Edition`. Those thresholds, the node keys and texts, and where each leaf is attached are not part of this problem. The purchase requisition and production order checks read the `udtInvIndentDet` sub-structure, so I need to confirm that `GlobalConstant.ConfInventoryVij` exposes that same nested member before switching it.

Beyond this routine, I still need to search the project for any remaining `NewGlobalConstant.ConfInventoryVij`, `NewGlobalConstant.ConfAcctVij` or `NewGlobalConstant.ConfGeneralVij` reads, and for the `Ixdatix` variants being retired elsewhere. Any leftovers would keep the same mismatch alive in another screen. I also need to check whether `NewGlobalConstant`'s copies of these settings are still read anywhere once this is done.

A test should build the tree with a module flag on in `GlobalConstant` but off in `NewGlobalConstant`, for example bin or purchase order, and confirm the node appears. It should then flip the flags and confirm the node disappears. It should pin down that a missing `ReportDetails` permission still hides the node even when the module is on. It should cover the "either module" groups with only one module enabled and check which children appear. Finally, it should confirm that edition limits still exclude job card and indent reports at exactly `STANDARD_Edition`.